Calling `TileNameGenerator.GetRowColumn` currently throws a not-implemented exception, so nothing can map a tile file on disk back to its grid position. It should take a file name or path and report the zero-based row and column whenever that name is exactly one this generator would produce. For names it would not produce, it should return false and give -1 for both.

Today `GetRowColumn` only throws. The generator already knows how to build names: a `NamePatternFormatString` with slots for base name, row, column, index and separator, plus the extension added by `CreateTileFileName`. I plan to reuse that same format string and fill the slots with named regex groups (escaping the base name and separator), then anchor the match. That is better than writing a separate parser per `CommonNamePattern`. For the file-index numbering types, the index alone can't give row and column without the grid size. The constructor receives `totalRows` and `totalColumns` but doesn't keep them, so I'll store them as private nullable properties. When either is missing, the method returns false. Row-by-row divides by the column count, and column-by-column uses the row count.

A regex accepts names the generator would never write, such as the wrong digit count or a number below `NumberingStartsAt`. So after parsing I regenerate the name with `GetTileFileName` and require it to equal the input file name. The directory is dropped first with `Path.GetFileName`. Tests should round-trip several common patterns and a column-by-column index generator through a path. They should also check that Perseus rejects the wrong prefix with -1/-1, as well as the wrong extension and unpadded numbers, and that an index generator without totals returns false.